On the sync page, tapping the Sync button again while a sync is still running starts a second, overlapping upload and download. This can cause duplicate work and conflicting database writes. A tap during a sync in progress should be ignored. The button should work again once the sync finishes, whether it succeeds, the upload fails, or the download throws.

Right now StartSync is an async void handler. It checks network access, sets the Process and Ref labels to their waiting text, and starts the work. Nothing stops a second tap from running the whole path again while the first run is still in progress. Download awaits RestManager.GetZenDatabases when App.restfulSession is set, runs SyncManager.DownloadDatabases on a background task, then calls OfflineManager.SaveOfflineTableData(false). So a repeat tap can give two downloads and two saves running together. I will keep a simple page-level bool. StartSync returns at once if the bool is set. I set it only after the connectivity check passes, so a refused attempt never locks the page. A CancellationToken or a semaphore would be more than this needs: every handler runs on the main thread, so a plain flag is enough as long as I only change it on the main thread. Disabling SyncButton instead would also work, but it would touch how the button looks, and the handler guard is more direct.

The flag has to be cleared on every way out. On the upload failure path I clear it inside the BeginInvokeOnMainThread block that sets "Upload Failed". In Download I wrap the whole body in try/finally, so an exception from the REST call or the save still releases it. The finally runs after an await, probably back on the UI context, which is worth confirming. If some other upload path ends without reaching Download, it still needs a look, or the page will stay locked. A test should pin down three things: a second tap during a sync does nothing, a later tap works after success or failure, and a sync refused for lack of internet leaves the page unlocked.